Every caller of the JSON helpers has to cast their results before using them. That covers JSON.DeserializeString and ZipUtil.LoadJSONEncrypted, which get cast to Dictionary<string, object>, and the stored challenge time values, which get cast to float. The casts clutter sync, challenge, purchase and achievement code and tests, and they hide type mismatches until runtime. These APIs should hand back the types callers actually use.

Right now the loaders return something loosely typed. In ChallengeController, LoadLevelUserSettings casts the result of ZipUtil.LoadJSONEncrypted to Dictionary<string, object> before calling GetValue. The challenge merge casts storedTimes[...].timeUsed and timeAdded to float before Mathf.Max. Synchronizer and the purchase and achievement tests do the same with JSON.DeserializeString. I'll make the deserializers return Dictionary<string, object> directly, and make the stored time fields floats. That way these casts become redundant and can go. The alternative is a typed wrapper or extension at each call site, but that would just move the casts around.

Edge cases: if a JSON document's top level is an array or scalar, it used to be cast at the caller. Now the failure has to come from the deserializer itself. Synchronizer already wraps the call in try/catch, and the level settings loader sits inside a try, so both still handle it. If the stored times were doubles, changing them to float may lose precision, and existing saved data still needs checking. The tests should confirm that Merge still reports the same results when given dictionaries straight from DeserializeString.